In this reply, an expired auth key update time makes the client force-close the connection. The sibling replies treat it as a restart instead, and force-close only on an invalid auth key. This reply should do the same, so that an expired key leads to a restart rather than a forced disconnect.

Right now IsRestart returns true for INVALID_PACKET_SEQUENCE_NO, INVALID_RESEND_RESULT_PACKET_ID and CANNOT_UPDATE_PACKET_VALIDATION_REDIS_DATA. IsForceClose returns true for INVALID_AUTH_KEY and also for EXPIRED_AUTH_KEY_UPDATE_TIME. The comments say outright that this class departs from its siblings. Given the stated consistency goal, that departure is the problem. An expired key is a recoverable condition and fits the restart path. An invalid key should still force-close.

I'll move EXPIRED_AUTH_KEY_UPDATE_TIME out of the force-close check and add it to the restart condition, and rewrite both comments to match. I'm not adding a shared helper across the replies, because the fix is meant to stay local. I should still check the sibling replies to confirm they really use this exact split. I should also check whether any caller reads IsForceClose before IsRestart. A test should confirm that EXPIRED_AUTH_KEY_UPDATE_TIME gives restart true and force-close false, INVALID_AUTH_KEY still force-closes, and the other three codes still restart.